Each page decides who may change data by comparing the user's access level against its own hard-coded constant. The user management page, for example, only lets administrators add, update, delete or reset users. Administrators cannot move a page's write right to another user level, so the read and write levels set per page in Urls.xml have no effect here. Every page, including user management, should allow or refuse edits by the write level configured for that page, while read-only users can still view it.

Right now the user management page guards btnUpdate, btnAdd, btnDelete and btnReset by returning early when AccessLevel is not Authentication.AccessPriviledge.Administrator. The two load paths use the same test to disable btnAdd and sltUserStatus. The other pages each use their own constant: BaseRights.admin, CUsers.UserAccessLevel.readWrite, AccessLevels.FullControl, AccessLevelParam.AccessLevelReadWrite, AccessLevels.Full, AccessTypes.Level0. So the write right is fixed in code, and PagesAccess.GetAccessLevel, which returns a read level and a write level per page, is never consulted.

I want a single value on the shared page base, the write level resolved for the current page, and every write check compared against it. The setup wizard's Level0 test becomes the matching read level. I could map each page's old constant onto the new levels, but that keeps several vocabularies alive. I still need to confirm what AccessLevel holds at run time. All the checks, old and new, use plain equality, not an ordering, so I have to make sure that a more privileged user is not shut out of a page whose configured write level is lower. The UserStatus and AuthenticationType aliases Administration and Local help callers that use those names. The same set of changes also touches an unrelated removeReferences call, which now passes an Instance array.

Tests should run in an app domain laid out like the web application. They should pin down three things. With no Urls.xml, every page defaults to Administrator for both read and write, and that default is written to the file. An explicit url entry overrides the default. A page with no entry falls back to the Defaults pagegroup.